When the Monkey game's result reply leaves out the "die" or "error" keys, the client fails before it updates the history screen, so players never see their last results. A history string with empty segments between the '|' separators also shows up wrongly. Replies like these should still show the history, numbered from 1 with no gaps, and tests should cover both cases.

The result handler in MonkeyMain indexes keyValuePairs["die"] and keyValuePairs["error"] directly. On a Dictionary<string,string> that throws when the key is missing, so a reply carrying only "history" and "result" never reaches the history update. I am guarding those lookups, and the kickMsg lookups, with ContainsKey. I am not swapping them for TryGetValue, so each check keeps its current shape. In MonkeyHistoryPanelController the split on '|' keeps empty segments. The loop skips anything shorter than 3 characters, but the entry numbering probably still follows the raw position, so a leading or doubled '|' shifts or gaps the indexes. Filtering the short segments out before the loop fixes the numbering, and the existing length check stays in place harmlessly.

The tests should pin down both behaviours through the visible output. The first sends a state reply with no "die" or "error" key and expects Index: 1, Result0: 4-1, Payout0: 20. The second drives HistoryScreen UpdateHistory with "|1_4_20_0||6_3_5_0" and expects exactly Index: 1 and then Index: 2, with the right results and nothing in between. I am placing that call ahead of the existing three-entry assertion so the later update also proves the panel redraws cleanly.